Every data-contract class raises PropertyChanged through a long, per-type path into a nested Tracking namespace. The result is verbose and repeats per class. We want all model classes to raise notifications through one shared set of property-name arguments, keeping the behavior the same.

In this class, the Name and Value setters return early when the new string equals the old one under ordinal comparison. Otherwise they assign the field and call OnPropertyChanged with a cached EventArgsInstance. That instance lives under VeltaTra.Model.DataContract.Tracking.AdditionalProperty. The same pattern appears in TaxScheme, TaxTotal, TaxCategory, TaxSubTotal, TaxableAmount, PaymentTerms and PeppolFichierFileStreamInfo. Each type keeps its own nested holder, even for names that repeat, such as ID or TaxAmount.

I'll point each file at a single shared PropertyNames source in Web_Services_V100m.Model. I'll bring it in through a using alias, so every call site reads simply PropertyNames.Name, and I won't add a per-file import of the whole namespace. The equality guards stay as they are.

I still need to check that OnPropertyChanged accepts whatever PropertyNames exposes. I also need to confirm that PropertyNames defines every name used here, including Value. Some comments mention reused cached event args, so it is probably worth confirming that those still hold.

A test should assert that PropertyName is exactly "Name" or "Value" when a value changes, and that no event fires for an equal value.